When a piece moves down the stairs, it always follows the first set of stair positions and ignores the lane chosen by turnCount. Moving up already uses turnCount's lane. Downward moves should follow the same lane so pieces stay in their own path and do not snap into lane 0.

In SwapPathTest, the coroutine steps through StairsConfig one stair at a time. In the upward branch, each stair's target is differentStairPosParent[turnCount], plus an upward offset. In the downward branch, the loop runs from from-1 down to, but not including, to, and it always indexes differentStairPosParent[0]. The comment there even says that down uses set 0 "whatever turnCount is". So any piece whose turnCount is not 0 jumps to lane 0 while moving down, which causes overlapping and visual snapping. The fix is to index with turnCount in the down loop too, so both directions share one lane choice. I'll rewrite the comment to match.

SwapPosition has the same down-loop code with the same hardcoded 0, so I'll change it there as well. This assumes turnCount is always a valid index into differentStairPosParent for every stair in the down range. The up branch already relies on that, but it's probably worth checking stair configs that have fewer position entries. A test should move a piece down with turnCount 1 and confirm that each step lands on differentStairPosParent[1] plus the offset.